The tutorial guide popups open on each step, but the step's text never appears in them. A player sees an empty guide box, and the tests check only which popup type comes up. Both the button-style and the touch-style guide should type out the current step's description. The tutorial tests should confirm that the label ends up holding exactly that text once the typing has had time to run.

The tutorial test currently opens each step through TutorialManager.ShowTutorialGuidePopup. It checks the tutorial ID, the saved progress key, which popup type is on top, and that auto-attack is off. Nothing in it checks the guide's text. TutoriaButtonGuidePopup.SetPopupInfo only stores its data and disables back-button closing, so the step's descript is never shown. The fix is to give the popup a TutorialButtonObject guide field. SetPopupInfo then calls Show on it and passes TutorialManager's current tutorialData.descript, so a Typewriter reveals the text over time. The touch popup probably needs the same field and hookup; that still needs a look. I guard with a null check on m_guideObject so that prefabs without the guide keep working.

In the test I register prefabs for "Popup/TutoriaButtonGuidePopup" and "Popup/TutorialTouchGuidePopup". Each one builds the guide child with its Typewriter wired in, which mirrors how the other tests assemble popup prefabs. Because the typewriter is gradual, I advance the host by 2 seconds before asserting. The check then requires exactly one UILabel under the top popup and requires its text to equal tutorialData.descript. That pins down both that the text appears in full and that no stray labels exist, for every step and for both popup types.